When a character launches a teleport from a terminal, the teleport blink starts right away while the screen is still unzooming from the terminal view. The two screen transitions overlap, and that can produce an error. The blink should wait until the unzoom has finished, so that only one transition plays at a time and nothing is logged as an error.

Today TeleportationSpot's start handler stops the humanoid, turns on the terminal's launch particles, calls cutoffUI.LaunchBink with BlinkType.TELEPORT and sets the state to IN_PROGRESS, all in the same step. The click that leaves the terminal also starts the unzoom, so the blink fires while unzoomUI is still active, and the overlap probably makes the cutoff UI complain. I will take the LaunchBink call out of the start handler and put it in Loop instead. Each frame, Loop checks cutoffUI.IsOnTransition() and launches the blink once the unzoom is done. A blinkLaunched flag makes sure it fires only once. Polling each frame is simpler than adding a completion callback to the unzoom.

The existing test currently just waits 150 frames. I will change it to step one frame at a time and assert on every frame that blinkUI and unzoomUI are never active together. After the loop it should assert that the blink did happen, that the unzoom has ended, and that GameHost.Describe() contains no "log:" output. The later checks that the spot succeeded and the humanoid landed on a PortalSpot stay as they are.